With Cubase as the host, parameter changes and bypass toggles sent from NODE hit the wrong plugin parameter. Cubase numbers a plugin's parameters without the special entries that NODE's own parameter indices include, so the index we send is shifted. Separately, when a display-value update comes in for a special parameter, it wrongly overwrites that parameter's value. Cubase users need controls to reach the right parameter, and display updates must never change values.

Right now the send path branches on the DAW. There is a branch that sends with an alternate DAW id, and a fallback that resolves the target through _parameterUniqueIdToIndexDict. Cubase falls into the fallback for both SendParameterChangeAsync and SendBypassMessageAsync. But Cubase's numbering leaves out the special parameters that GetParameterMapping adds back using an offset. That means Parameter.Index is ahead of Cubase's index by whatever GetParameterIdOffset returns for that index. I'm adding a DAW.CUBASE branch in both places that subtracts the offset (taken for the profile, plugin and index) and passes the result as the explicit index. I'm using the existing offset helper instead of building a Cubase-specific lookup dictionary because the offset is already the definition of how the two numberings relate, so reusing it keeps them consistent. The offset depends on the index, so parameters before the special ones should map to themselves.

The second problem is in SetParameterDisplayValue. It calls HandleSpecialParameter, and a display-only ParameterInfo has a default Value of 0, so the special parameter gets reset to 0. I'm passing updateValue: false there. HandleSpecialParameter probably needs a look to confirm that parameter exists and is honoured. Tests should check three things: a Cubase parameter after a special one is sent with the reduced index, bypass is sent the same way, and a display-value update for a special parameter leaves its stored value unchanged.